The neuron register accessors talk to the hardware with bare numbers: a bus or module number of 1 and hex addresses such as 0x00 for NCR or 0x1C for RSR. The mode value 0x0010 for NSR is also repeated in many places. Nobody can tell from the code which register or mode is meant, and a typo would go unnoticed. Other parts of the library, including the camera, hardware and pattern-learning code, need the same values. Please give every register address, module number and NSR mode a readable shared name, without changing what is sent to the chip.

Every hardware accessor in this class has the same shape. In simulation it goes to `_CMsimu` or returns a fixed value. Otherwise it calls `Comm.Read(1, addr)` or `Comm.Write(1, addr, value)`, where the first argument selects the neuron module and the second is a hex register address: 0x00 for NCR up to 0x0F and 0x1C for RSR. Besides that, the literal `0x0010` is written to NSR, and compared against it, in at least the reset, broadcast, context-setting, neuron-read and save paths. It stands for "select all neurons / chain read mode", but only a few scattered comments say so. The pattern-learning code uses its own numbers for NSR: 16, 32 for KNN, and 4, 8 and 0 for the uncertain, identified and unknown results of `NSR & 31`. The camera and hardware classes do the same with modules 2, 4 and 6.

The cause is simply that there is no single place where the register map lives. I want one shared set of module and register constants, probably in the `OblaTo.Registers` namespace that the camera code starts importing. The accessors will read `Constants.MOD_CM` with `Constants.CM_NCR`, `CM_COMP`, `CM_LCOMP` and so on. For NSR modes I'll put named constants on the DalneZo class itself: `NSR_RST_INF_CNT`, `NSR_KNN`, `NSR_UNCERTAIN`, `NSR_IDENTIFIED`, `NSR_UNKNOWN`. That way callers write `DalneZo.NSR_RST_INF_CNT`, and the values sit next to the property they describe. They must be public compile-time constants, because the pattern code uses them as `case` labels in a switch.

I could instead wrap each register in a tiny helper method, or push the address into the simulation object too. But the getters and setters already branch cleanly on `_platform`, and I don't want to disturb the simulation paths. The quirks stay exactly as they are. LCOMP and INDEXCOMP reads still return 0xffff in simulation. RSR still reads 0 and ignores writes in simulation. The accessors that only read (DIST, NID, NCOUNT) or only write (TESTCOMP, TESTCAT, RESETCHAIN, FORGET) keep their direction. So a pure substitution of literals by names is the least risky move.

The subtle edge cases are the shared addresses. DIST and INDEXCOMP both use 0x03, and the NCOUNT getter and FORGET setter both use 0x0F. I'll give each accessor its own name (`CM_DIST`, `CM_INDEXCOMP`, `CM_NCOUNT`, `CM_FORGET`) so the code reads by meaning, but those pairs must map to the same values, 0x03 and 0x0F. Otherwise reads and writes silently land on a different register. The existing comments describing the sharing should stay, since the names now hide it. Likewise `NSR_RST_INF_CNT` must equal 0x0010. The comparisons `NSR == NSR_RST_INF_CNT` in the vector and context broadcast checks depend on it, and so does the restore-after-read logic around `nsr_Save` and `NSRSave`.

Other code moves at the same time. The hardware class switches to `MOD_HW`, `MOD_CMOS` and `MI_*` names, though a few addresses (36, 186, 187) stay literal for now. The camera class uses `MOD_CS` and `CS_*`, plus `CM_LEFT`, `CM_TOP` and `CM_NWIDTH` for the neuron-side region registers at 0x11 to 0x13. The pattern code uses the `DalneZo.NSR_*` names. A comment there still says NSR is "set to 16 throughout", which remains true but could mention the name. The other Read and Write calls in the library still need a look for literals I haven't converted yet.

For testing, the useful check is equivalence. With a fake `Comm` that records each call, every getter and setter should produce the same (module, address, value) triples as before. That should include the DIST/INDEXCOMP pair and the NCOUNT/FORGET pair. A second check should assert that the NSR constants hold 16, 32, 4, 8 and 0, and that reset and neuron-read paths write 16 to NSR and then restore the saved value. Simulation-mode tests should confirm nothing reaches `Comm` at all.